After the service turns down a request because Pro is required, the assistant panel cannot tell whether that rejection still applies to the current access. The view needs to read this locked state so it can show it and react when it lifts.

The view model already remembers a Pro rejection in `_rejected`, and `Covers` checks whether the current access snapshot still matches the rejected one. That state stays private, so the view has nothing to bind to. I'll expose a read-only property computed straight from `_rejected` being non-null. A separate stored bool would have to be kept in step with every place `_rejected` is set or cleared, and could drift. Because the property is computed, it raises no change notification by itself. I still need to check each spot that assigns or clears `_rejected` and raise a property change there, or a bound view will show stale state.

`AssistantMessageRow`'s constructor parameter is also being renamed from `isFromUser` to `isUser` in its own file. So the two named-argument calls here, for the user's sent text and for `OnAssistantText`, have to switch to the new name or they won't compile. A test should show the locked state turning true after a ProRequired failure, and false once the access snapshot changes and the rejection is cleared. It should also check that a change notification fires both times.